The download code for the ATV320 factory settings is hard to read. Its local variables have names like flag, num, num2, value, text and array, which say nothing about what they hold. Anyone checking how files are sent to the drive, or how the progress percentage is worked out, has to trace every use to find the meaning. I want the names in the download manager, the per-file download loop and the progress helper to describe their contents. The drive download and progress bar must behave exactly as they do now.

DownloadFilesManager opens the system for download and, if that works, calls DownloadFiles and then CloseSystem. If opening fails it raises a warning with the "ErrorDownload" resource text. Its result goes into a local called flag. DownloadFiles reads the "DownloadParameters" string into value, keeps a running counter in num and the file count in num2, and uses text for each file's name. It puts the content fetched from the device model into array. Flag starts as true and becomes false, followed by a break, when a file is missing, when GetFileContent throws, or when base.DownloadFile reports failure. NotifyProgress turns current and total into a percentage stored in num.

Nothing here is broken in behaviour. The only problem is these generic names, and several of them cross methods: num means a file counter in one method and a percentage in another. The comments already explain the arithmetic, such as 1 of 4 files giving 25% and integer division turning 1 of 3 into 33. The names should carry the same meaning, so I'll use downloaded, progressMessage, fileNumber, fileCount, fileName, fileContent and percent.

I'm limiting this to renaming locals inside these methods. I could also tidy the structure, for example pull the per-file checks into a helper or change how progress is reported. That would mix a behaviour change into a readability change and make it harder to review. Method signatures, parameter names, resource keys, the "V1" and "DownloadDriveV1" strings and every call stay as they are. Because only method-local names change, no callers elsewhere need touching. I'll still let the compiler confirm that.

Since this is a pure rename, the edge cases should come through unchanged, and I need to check each one. When fileCount is 0, the first progress call is skipped, and NotifyProgress's current >= total branch still protects against division by zero. The final call with " ", 100, 0 still resets the bar to 0%. A null fileContent still skips the DownloadFile call without failing, and the counter still advances. The ushort cast and the ToString passed to ChangeFromString stay the same. I also need to make sure no rename lands on a name already used in the same scope, and that each replacement covers every use of the old name.

A test should fix the observable behaviour, not the names. With a stubbed device model and base download, four files that all succeed should produce the progress values 25, 25, 50, 75 and 100, then 0, and a true return value. A missing file, an exception from GetFileContent, or a failed DownloadFile should each return false and stop the loop at that file. A failed OpenSystemForDownload should produce the warning and return false without calling CloseSystem. NotifyProgress should give 100 when current is at least total, including a total of 0, and should truncate 1 of 3 to 33.